Several trace labels in the add-in name the wrong method. SetOption logs as PutOptionCreatePDF, and ConvertDocumentToPDF logs as ConvertFileToPDF. The traces should name the method that actually emits them, so that reading logs during support and debugging does not send people to the wrong code.

In this file, SetOption opens its StackTracer with the label "AddinManagerBase::PutOptionCreatePDF". The method that takes cfi and SourceDocument opens one labelled "AddinManagerBase.ConvertFileToPDF". These labels were probably copied from neighbouring methods and never updated. Anyone reading a trace is pointed at the wrong place. The fix is to use the actual method names, SetOption and ConvertDocumentToPDF. I keep each entry's existing separator style, "::" in one and "." in the other, so only the name part changes.

The same mistake shows up elsewhere. The Connect code labels its tracer "WrapInspector" inside the WrapMailInspector path. Three save methods log their exceptions as "[GetActiveDocumentFile]" when they should say SaveActiveDocumentFile. I fix those too. These are string-only changes with no change in behaviour. A test is hardly warranted, though I still need to check whether any log parsing or tooling matches the old labels.